Scanning in the picking material list behaves backwards. In normal, non-interactive scan mode a scanned product code only selects the material, while in interactive mode it books one unit at once. It should be the other way round: a plain scan books one unit, and interactive mode, fixed or not, only selects. Also, the "limit quantity" confirmation can appear when nothing is left to process. The save after scrolling to the processed material should run in step with the page.

In evalCode, after the material is found by its upper-cased product code, the code calls processMaterial(material, 1) only when ScanEvalInteractiveEnabled is true. The doc comment says this too: fixed interactive mode processes straight away. That is the inverse of what interactive mode is for. The condition should depend on the mode itself, so I test !ScanEvalInteractive. Any non-interactive scan then books one unit, and every interactive variant only selects. I also rewrite the summary to match.

In processMaterial, addCnt is forced to 0 earlier when the material's count rules it out. The comment claims this keeps the Cnt < addCnt check from firing. But once addCnt is 0, a negative Cnt still satisfies Cnt < addCnt. That would show the LimitQuantityToProcess confirmation with a nonsensical count. I guard with addCnt > 0 and correct the comment to say 0 or less. The earlier clamp still needs a look to confirm it covers negative counts.

In the scroll callback, updateDb is wrapped in Task.Run. Its work then runs on a pool thread, while the RaisePropertyChanged("MaterialProcessedText") that follows depends on its result. The other page models are moving list reloads back onto the main thread, but so that two loads never clear and fill the same list at once. I await updateDb() directly, which keeps the continuation on the caller's context.

Tests should pin down three things. A non-interactive scan of a known code processes exactly one unit, and an interactive scan only selects. With a zero or negative Cnt, no confirmation dialog is raised. Cnt 3 with addCnt 5 still asks the user and then processes 3 or nothing.